The cached delegate holder in ClockTimeHelper has selector fields and a shared instance but no methods behind them. Sorting integers, ordering days of the week and id-keyed string entries, and naming days cannot be wired up, so callers probably fail to build.

Right now CachedDelegates holds static Func fields such as IntSortKeySelector and DictionaryEntryIdSelectorAlt, plus a readonly singleton Instance. It has no instance methods for those delegates to bind to. I will add the missing selectors as instance methods on that class. Integers map to themselves. A DayOfWeek maps to its underlying int, which probably puts Sunday first. A KeyValuePair<long, string> maps to its Key. DayName returns the enum's ToString, so it is not localized. Callers probably use both the order and the sort names, so I keep both, even though some bodies are identical. The same kind of gap exists in other holders, such as KeySelectorCache in LinkSpeedStore and ColumnValueCache in RbcPreemptTable, and those get their own methods.

I use instance methods on the existing singleton rather than new static lambdas. That matches the Instance field the class already exposes, and it keeps the delegates bound to one shared object instead of allocating new ones at each call site. The call sites that fill the static fields still need a look, to confirm they bind to Instance and to the right overload. Overload resolution between the int and DayOfWeek versions has to pick the intended one. Tests should pin down that days order by their numeric value, that entries sort by their long key regardless of the string, and that integer keys keep their values.